On the hand-drawing canvas, holding Shift while pressing the mouse switches the pen between the small and large widths. Right now that switch redraws every stroke already on the canvas at the new width, and the mask built later uses that one width for all strokes too. Each stroke should keep the width it was drawn with, both on screen and in the generated mask, so that mixing thin and thick strokes works.

Today the rendering loop passes `_strokeThickness` to `ImageUtility.DrawSmoothLine` for every segment of every stroke. That field is canvas-wide state, and the Shift toggle in the mouse-down handler flips it between `_strokeThicknessSmall` and the large value. Each redraw therefore uses whatever width is current. The existing comment in the mouse-down code even admits that thickness is not stored per stroke. The fix is to record the width on the stroke itself. I have the drawing loop read `stroke.StrokeThickness` in both `DrawSmoothLine` calls, the endpoint case and the overPoint case. In the mouse-down path I stamp the current width onto the newest stroke. I do the stamp after the Shift toggle has run, so a stroke started with Shift gets the new width and not the old one. I also rewrite the comment so it matches the new behaviour.

`MouseDownProcessing` probably appends the new stroke to `HandStrokes.Strokes`. I need to confirm that it always does, or indexing `Count - 1` could hit an empty list or the wrong stroke. Other places that build strokes, such as deserialization, undo, or mask creation, need a look so that each gives `StrokeThickness` a sensible value instead of a default zero. The test helper that builds a `HandDrawStroke` now sets the width explicitly to 10. A test should pin down that two strokes with different widths keep those widths in the rendered output and in the mask.